When a racer's collider enters the race-end trigger more than once, the lap-complete sound plays again and "CompleteLevel" is broadcast again. That can raise the results popup twice or count a win twice. Crossing the finish should end the race exactly once per racer.

Right now Racer.OnTriggerEnter returns only when the other collider has no RaceEnded component. Any other entry into that trigger goes on through. Each entry plays the CompletingLap audio and broadcasts "CompleteLevel", with the win flag computed from m_bot. A car can touch the finish volume several times: it can bounce, have more than one collider, or keep rolling after the level ends. So the completion fires repeatedly, and the win/loss result can change between calls if the bot finishes in the meantime.

I'll add a private bool m_finished to Racer. OnTriggerEnter will return early once it is set, and it gets set before the audio and broadcast run. Keeping this on the racer means every listener of "CompleteLevel" is covered, rather than patching each one. The flag is never reset, which fits if a Racer lives for a single race. Whether anything reuses a Racer across races still needs a check. A test should drive to the end and assert the win is recorded exactly once in saved progress.